In the owner-drawn font list, picking an entry gives no visible feedback: the selected row keeps its plain background, its text stays black, and no focus outline appears. Each row drawn also creates a font that is never freed. Selection and focus should show the way a standard list does, and fonts should be released after each row.

Right now OnDrawItem builds a Font from a new FontFamily named after the item text and draws the string in black into e.Bounds. It never paints the background or the focus rectangle, so a selected row looks the same as any other. The Font and the FontFamily are never disposed, so every repaint leaks GDI handles. My fix is to call e.DrawBackground() first, then create the family and the font inside using blocks. The brush depends on whether e.State has Selected: SystemBrushes.HighlightText if so, Brushes.Black otherwise. After that I draw the string and finish with e.DrawFocusRectangle().

The catch-all stays as it is. An index of -1 or a name that can't make a family still throws. Because the background is now painted before the lookup, such a row keeps its background (and its highlight when selected) and only the text is missing. In that case the focus rectangle isn't drawn, which is acceptable. Setting the owner-draw mode probably lives elsewhere and I should check it. For testing, I want to confirm that a selected item draws in highlight colours with a focus outline, and that scrolling through many fonts no longer grows the GDI object count.